The enum field and the enum-list field each carry their own copy of the enum-type handling: the stored enum type, its setter that fires a structure change, the nullable type, the type name, the underlying type, and the constructor that deletes the field if the type is rejected. The copies can drift apart. I want one shared implementation so both field kinds behave the same.

Today BGFieldEnumAContract<T> derives from BGFieldStoredA<Enum, T>, and BGFieldEnumListA<T> derives from BGFieldStoredA<List<Enum>, List<T>>. Both implement the BGFieldEnumAContract interface with the same code: a BGFieldEnumType built from typeof(T), a constructor that assigns the type and calls Delete() before rethrowing if the assignment fails, and the EnumType, EnumTypeNullable, EnumTypeName and UnderlyingType members. The only real difference is the pair of value and stored types. So I'm adding an intermediate generic base with three parameters: the value type, the stored type, and the numeric T that the enum type depends on. Keeping T separate from the stored type is needed because the list stores List<T>, while UnderlyingType and the enum type still need the plain element type.

The base holds enumType as private protected so that subclass methods such as ConfigToString can still read it. This file then passes the name and enum type to the new constructor and drops everything else. ConfigToString and the code after it stay as they are. Tests should check that a bad enum type passed to the constructor still deletes the field and rethrows. They should also check that setting EnumType still fires a structure change, and that UnderlyingType still reports T for both the scalar field and the list field.